Two tile tests in the Tests.Controls test class each build the same orderable item A1 by hand. They create and save an Order with a new User and HeaderArchitect, then apply identical JSON details. This duplication makes the tests noisy and easy to let drift apart. Setting up that item should happen in one place, so each test reads as the behaviour it checks. The tests' behaviour and assertions should stay exactly as they are.

Right now both tests open a TestDevice and then repeat four identical setup lines. They construct an Order from a new User and HeaderArchitect and call Save on it. They create an Item for "A1" on that order. They apply an ItemDetail deserialized from JSON with Number "A1" and IsOrderable true. After that the tests diverge. One builds a ParTile and taps the PAR and ON HAND plus buttons. The other sets ParQty and Qty to 3 and checks that the ON HAND BoxView is hidden on both ParBuildTile and ParPercentTile.

I will pull the shared setup into a private static helper on the test class that returns the item. Each test then calls it in place of the repeated lines. A parameterless helper fits because both copies are byte-for-byte the same. Taking the item number or the orderable flag as parameters would add options nothing uses yet.

The helper should stay next to the existing static OnAndroidTile helper, for consistency. It has to run inside the TestDevice using block, as the inline code did, because saving the order probably depends on that device context. The call sites stay inside the block, so the order of operations does not change.

No assertions change. The check is that both tests keep passing with the same results. The second test still sets ParQty and Qty on the returned item after the helper call, so that per-test tweak stays in the test.